The TIN class still takes its points through the old `pt` structure in the constructor and in `TriangleContourArea`. Elsewhere the project has moved to `PointM`, for example in `Segment`. Until these signatures use `PointM` too, callers cannot pass their point arrays straight through, and the TIN code falls out of step with the rest of the build.

The TIN constructor takes a point count and a `pt()` array and passes both to `MyBase.New`. `TriangleContourArea` fills a caller-supplied `pts()` array of `pt`, up to six points, two per edge, and returns the contour polygon's area. `Segment` now stores `A` and `B` as `PointM`, and `PtAtFraction` returns `PointM`. So any contour code in `TriangleContourArea` that builds points from segment interpolation probably produces `PointM` values that no longer fit a `pt()` parameter. The simplest consistent fix is to retype the two parameters to `PointM`. Adding overloads or converting between `pt` and `PointM` would keep two point types alive for no gain.

Nothing else in these two members should change. Truncating to the first `triangleCount` triangles and counting points in `ptsCount` both stay as they are. I still need to check that the base class constructor accepts `PointM()` and that every caller of these two members passes `PointM` arrays. A test should pin down that `TriangleContourArea` gives the same point count, vertices and area for a known triangle and range as it did before.